IniGetAllItems reads an INI section using locals named num, array and privateProfileSection. These names say nothing about what they hold, so the buffer-full check is hard to follow. The locals should get descriptive names, and the method's behaviour must stay exactly the same.

The method allocates a CoTaskMem buffer of num * 2 bytes, where num is 32767u, and calls GetPrivateProfileSection. If the returned count is not num - 2, it converts that many characters with PtrToStringAuto and splits on the null character, dropping empty entries. It frees the buffer and returns the array. The logic is fine. The trouble is the names: "num" hides that it is the buffer size, and "privateProfileSection" reads like a section name when it is really the length written. I'll rename these to bufferSize, length and items. I won't restructure anything, for example by adding try/finally around the free, so this stays a pure rename, in line with similar renames in neighbouring helpers.

Nothing outside the method refers to these locals, so no callers change. The details to preserve exactly are the bufferSize - 2 comparison, which treats a full buffer as failure and returns an empty array, the int casts, and the free before return. A test should check that a normal section yields its key=value entries, and that a missing section yields an empty array.